When the selected folder is a drive root such as D:\, pressing Enter or making an archive fails. The save or folder dialog should open in that drive root instead, because a root has no parent folder to start from.

Today both dialogs take their starting folder from dir1.Parent.FullName. For an ordinary folder that gives the folder containing the source. For a drive root, DirectoryInfo.Parent is null, so the code throws a NullReferenceException before the dialog ever shows. This happens on the single-row path, which uses saveFileDialog1, and on the several-rows path, which uses folderBrowserDialog1. The fix is to fall back to dir1.FullName when Parent is null. I use a null-conditional with a coalesce at each site. I don't need to special-case roots with Path.GetPathRoot, and non-root folders behave exactly as before. Both sites need the same change, or the second one still crashes.

A test should select a drive root, taken as Path.GetPathRoot of some directory, and call RaltaLiaAddDataFromArrey and then MakeByButtonEnt. A timer should cancel the modal save dialog. The test then asserts that saveFileDialog1.InitialDirectory equals that root. The folder-browser path probably deserves a similar check.